Several members of GuiConstructibleElement use local names that say nothing, such as num, num2 and empty. This happens in the money upkeep string, the total upkeep sum, the strongest politics lookup, the empire point gain calculation and its string, and the industry cost sum. A reader has to trace each method to learn what the number holds. This slows review and makes mistakes easy when these UI calculations are touched. The locals should carry names that describe their meaning. Behavior, return values and formatting must stay exactly as they are.

This class builds the display strings and numbers for a constructible in the UI, and several of its calculations keep their state in locals named num, num2 or empty. The money upkeep getter reads SystemMoneyUpkeep from upkeepValues into num and formats it with the "[upkeepColored]" suffix. The total upkeep property adds every value in UpkeepValues into num. The politics property tracks the highest PopulationPoliticalEventDefinition.Power in num and that definition's PoliticsDefinition.Name in empty. GetEmpirePointGain adds converted costs into num, using num2 as the out target of TryConvertCostTo. GetIndustryCost adds production costs into num, but only for costs whose ResourceName is SystemProduction.

None of this is wrong. The issue is readability. In the politics property, "empty" is especially misleading: it starts as StaticString.Empty but ends up holding the winning politics name. In GetEmpirePointGain, num and num2 look alike, yet one is the running total and the other is a single converted amount.

My plan is a pure rename of locals. The money upkeep value becomes moneyUpkeep and the total becomes totalUpkeep. The politics pair becomes highestPower and strongestPoliticsName. The empire point total and the per-cost conversion become empirePointGain and convertedGain. GetEmpirePointGainString also uses empirePointGain. The industry total becomes industryCost. I could also restructure some of these, for example by using LINQ for the sums or pulling out a helper for the max-power search. That would change evaluation shape and risk subtle differences, such as the strict greater-than tie rule in the politics search or the skipping of failed conversions. A rename keeps every branch and every comparison as it is.

I need to watch a few edge cases while renaming. In the politics search, the first definition with the greatest power still wins because the comparison stays a strict >. A power of zero or below never replaces the initial StaticString.Empty, so with no political events the result stays empty. In GetEmpirePointGain, the out variable is only added when TryConvertCostTo returns true, and that must not change. In the total upkeep property, the existing comment says the sum covers every entry in UpkeepValues, so a subclass that adds entries changes the total. The loop still goes over this.UpkeepValues, not the field, so that stays true. The money upkeep getter still returns "-" in its early branch before the lookup.

Only locals change. No public member, signature or string format is touched, so callers and subclasses need nothing new. I still have to check that no new name collides with a field or parameter in the same scope. The property and method names around these locals probably differ enough, for example GetEmpirePointGain against the local empirePointGain. C# allows a local with the same name as a method, but I will make sure it reads clearly.

A test should pin down that the outputs are unchanged. It should check that the upkeep string formats the SystemMoneyUpkeep value with the "[upkeepColored]" suffix and that the total upkeep equals the sum of all entries. It should check that the politics lookup returns the name of the first definition with the strictly highest positive power, and empty when there is none. It should check that empire point gain only counts costs that convert successfully and that its string rounds with Mathf.RoundToInt and adds the "+" prefix and "[prestigeColored]" suffix. Last, it should check that industry cost only counts SystemProduction costs.